A tool's point snaps to any hit the view's snapping finds on an object: corners, intersections, edges, reference lines, faces, or the object itself. Some tools need to adjust their point only at certain kinds of hits. One example is a tool that should land only on vertices, or only on edges, and should ignore faces and plain object hits. There is currently no way for a tool, or code that configures a tool, to restrict this. The wanted outcome is a per-tool setting that chooses which kinds of object hits count. Its default must keep today's behaviour of accepting every hit.

Right now UpdateSnapInfo asks the current view map, when it is an IViewMapGeo, to Snap the current point into a fresh snapInfo. Whenever Snap returns true, the tool goes on to use that result: the working-plane restriction and whatever follows. Every SnapData entry the view produces is accepted, whatever its SnapType. So a tool cannot say "only vertices" or "no faces". The filtering has to happen at the tool, because the view's snapping is shared by all tools.

I'll add a [Flags] enum on the tool with Vertex, Edge, Face and Object bits, plus None and All. A protected field and a public AdjustAtObjectFlags property hold the setting. None means no filtering. The field's default is zero, so existing tools keep behaving exactly as before without anyone touching them. I could have made All the "accept everything" default instead. But then None would mean "accept nothing", which is a useless setting that a zero-initialised field would select silently. So None is the pass-through value.

The mapping from SnapType to flag lives in a private helper, KeepSnapsOnObject. Point and Intersection count as Vertex. Line and DynamicReferenceLine count as Edge. Plane counts as Face. Every other type falls to Object, which matches the enum's documentation "a hit that is none of the above". The helper removes the unwanted entries from the SnapInfo in place with RemoveAll and returns whether anything is left. I chain it after Snap with &&. That way a snap whose hits were all filtered out goes the same way as a failed snap, rather than continuing with an empty SnapInfo.

Filtering in place is acceptable because snapInfo is a new instance on every call, so lastSnapInfo is not touched. One point still needs a look: whether anything between Snap and the later code reads the unfiltered hits or relies on their order. Another needs a look as well: whether a SnapInfo with fewer entries still carries a consistent "best" snap, in case SnapInfo caches a chosen entry apart from its list. Any tool that wants the restriction has to set the property itself, for example in its constructor or when it is activated. No existing tool changes its behaviour.

Tests should pin down the following. With None, the result matches the unfiltered Snap output. With Vertex only, Line, Plane and other hits are dropped and Point and Intersection hits are kept. With Edge only, DynamicReferenceLine is kept. An unknown or other SnapType is governed by Object. When every hit is filtered out, UpdateSnapInfo takes the no-snap branch. With All, nothing is removed.